The workouts page code has a local variable with inconsistent casing, responseproductsForThesePages. It breaks the camelCase convention that its sibling requestProductsForThesePages follows. The name should read consistently so the code is easier to scan and search, and behaviour must not change.

In the loop that fetches content-provider products for the current pages, the code builds requestProductsForThesePages and awaits IndexAsync on a ContentProviderProductsController. It stores the result in responseproductsForThesePages. If the StatusCode is not OK it throws, and otherwise it appends ContentProviderProducts to WorkoutsAndProducts. The lowercase "p" is just a slip, since the matching request variable capitalises it. I'm fixing the name at the declaration and at both uses. A partial rename would not compile, so the compiler confirms I got every use.

This is part of a wider naming and cast cleanup across the member app, so I keep it to a pure rename. I'm not touching the bare Exception or the status check, because changing those would mix a behaviour change into a cosmetic one. No new test is needed. Existing behaviour around the status check and the AddRange should stay exactly as it is, and a successful build is the real check.